The touch loop in MenuController's menu input handling names its loop variable `releasedTouch`. The loop only acts on touches in the Began phase, so the name says the opposite of what the code does and misleads anyone reading it. Rename it to match, with no change in behaviour.

The loop walks `Input.touches` and only goes on when the phase equals `TouchPhase.Began`. It then casts a ray from `Camera.main` through the touch position and compares the first collider hit with the buttons. The comment above the loop already says that only Began-phase touches count, so a held finger presses a button once. The variable name `releasedTouch` contradicts both the condition and the comment. A reader could easily think buttons fire on release. I will call it `touch`, which is neutral and fits the loop.

This is only a rename within the loop scope. I will update the phase check and the `ScreenPointToRay` argument and leave everything else alone. `wMouseRay` is also a slightly odd name for a touch ray, but I am keeping this change to the one misleading identifier. No other file refers to a local variable, and behaviour does not change, so no new test is needed. Existing menu input checks should still pass.